The project properties page lists a project's devices, but the test for it only checks the list. Double-clicking a device in that list should select that device, meaning the selection state machine ends up on exactly that device. That behaviour needs coverage so it cannot quietly break.

The test ProjectProperties_ListTheProjectsDevices builds a project with two S7300 stations. It wraps the project in a ProjectDevicePropertiesProjectViewModel and asserts only that DeviceOverviewItems holds "Station_1" and "Station_2" by device name. The view model also exposes DoubleClickOnDeviceCommand, and nothing exercises it. I'll extend this same test rather than write a new one, because the setup is identical, and I'll rename it to say that a double-clicked device is selected. I need to keep the returned second station so I can compare identity.

Before building the view model I resolve IStateMachineClientBusiness and call Process(). Probably that puts the state machine in a running state so it can take the selection. Then I execute the command with DeviceOverviewItems[1] and assert with Assert.Same that the current state, cast to DevicesSelectedState, holds that exact device. Choosing the second item rather than the first pins down that the index maps to the right device instead of defaulting to the first one. If the state is some other type, the cast fails, and that failure is informative too.